In the battle logic, the code that decides whether to drop the 313 buff from godFather uses a boolean named only `flag`. From the name alone a reader cannot tell what it means, so the removal rule is hard to check. Give it a name that states its meaning, with no change in behaviour.

The method starts the boolean as true. It walks godFather.getMinionList() and sets the boolean to false, then breaks, as soon as it finds a minion that is a demon, has Hp above 0 and has non-null DemonMinionEnhanceData. If the boolean is still true afterwards, it clears the buff with clearBuffWithImpactSn(battleBuff.conf.sn) and creates a fresh AnimParam4Buffs. So the boolean really means "no living enhanced demon is left". I'll rename it noEnhancedDemonLeft so it reads the way the comment above it already describes the rule.

This is a pure rename of a local variable. The loop, the conditions and the early break stay exactly as they are. The same kind of `flag` cleanup is happening in other battle-logic files at the same time (canSummon, immune, added, matched, succeeded). Since nothing else refers to this local, nothing outside the method needs to change. For tests, existing behaviour should hold. With one living enhanced demon, the buff stays. With none, or only dead ones, or only demons without enhance data, the buff is cleared.